When a cloud save is written on a phone that uses a decimal comma and then restored on one that uses a decimal point, or the other way round, the float records such as max distance do not come back correctly. The restore can even throw. A save should restore the same values on any device, whatever its regional number format, so players keep their records when they switch phones.

Right now the save side turns the float prefs (MaxSpeed, MaxDistance, PlayedTime and the others) into strings with a plain ToString(). The restore side reads them back with a plain float.Parse. Both use the current culture, and the comment above the parse even says the two cultures must match. A German phone writes "344,915". An American phone then reads that under its own culture and gets the wrong number or a format exception. I could record the writer's culture inside the save, but a fixed format is simpler and also covers saves moving between devices. So I format and parse the float slots with CultureInfo.InvariantCulture, and I rewrite the comment to say so. The int slots are read with int.Parse. They probably don't depend on the decimal separator, but I still need to check how they are written. I also need to check how saves written by older builds would parse once the read switches to the invariant culture.

The test should pin down the round trip in both directions, de-DE writing and en-US reading, and then the reverse. It saves MaxDistance as 344.915f, restores, and asserts the value is exactly the same. It must restore CurrentCulture in a finally block so that other tests aren't affected.